The achievement lock icon shows the wrong state. It appears for achievements the player has already completed and stays hidden for ones still locked. It should show only while an achievement is not yet done, so players can see at a glance what remains to unlock.

Each frame, Update sets lockIcon.enabled to the result of Score.IsAchievementDone for rootAchievement plus "." plus achievementID. That has two faults. The key carries a prefix that matches none of this game's achievements, so Score is asked about an id it does not know. The result is also not negated, so even with the right key the lock would show exactly when the achievement is done. I'm calling Score.IsAchievementDone with achievementID alone, like the default "LevelAbandonedMinePlatform0", and inverting it so the lock shows while the achievement is undone.

I'm keeping the rootAchievement property, since other code may still read it. Its doc comment has to change, though: it should say the prefix matches no achievement and that Score is asked for achievementID alone. A test should pin down both states. With a given achievementID not done in Score, the lock icon is enabled. After it completes, the icon turns off on the next frame.